The work-day extension rows, which hold overtime counted toward the yearly limit, are defined as part of the KalendExt calendar module, although they belong to time tracking. They should be owned by the time-tracking module. The overtime worker must keep writing NadgodzinyDoLimituRocznego onto the same rows after the move.

The worker looks up each day's extension through KalendExtModule.GetInstance(Session).DniPracyExt.WgHost[dzienPracy]. It casts the result to KalendExtModule.DzienPracyExtRow and then sets NadgodzinyDoLimituRocznego. It does this in both branches of the overtime calculation. The DniPracyExt table and its WgHost and WgPracownik keys are being moved out of KalendExtModule. The generated table and row base classes now sit on TimeTrackingModule, so KalendExtModule.DzienPracyExtRow will no longer exist and the cast will not compile.

I keep the lookup as it is, because KalendExtModule.DniPracyExt stays as a property that forwards to TimeTrackingModule.GetInstance(Session).DniPracyExt. I only change the cast target to TimeTrackingModule.DzienPracyExtRow in both places. The cast uses "as", so a mismatch would give null and then a NullReferenceException, not a cast error. A test should check that after the worker runs, a day's extension row carries the computed overtime value. Any other code that still refers to KalendExtModule.DzienPracyExtRow or DzienPracyExtTable also needs a look.